When certificates are generated for a year chosen in the client list, the program looks for the wrong annual salary computation table. "2026-2027" leads it to TDS_AnnualSalaryTDSTransactionNew_2025-2026, not the 2026_2027 table the computation module writes. So certificates come out missing or from the wrong year. It should read the computation table for the selected year itself.

Right now the method takes the first four characters of txtAY, subtracts one, and builds "start-1" & "-" & start. For "2024-2025" that gives TDS_AnnualSalaryTDSTransactionNew_2023-2024, which is a year behind and also has a hyphen. The comment says the SQL Server queries bracket the name because of that hyphen. The computation tables are named after the year picked in Load, with an underscore separator, such as TDS_AnnualSalaryTDSTransactionNew_2026_2027. The shifted, hyphenated name therefore misses the real table. CheckTableExist fails, and the method stops before any delete.

My fix is to take AssessmentYear straight from txtAY and replace its hyphen with an underscore when building CompTableName. This matches the sibling code that builds its table name from cboFY.Text.Replace("-", "_"). sqlAY still comes from the first four characters, so the row filters stay the same. The comment claiming that queries bracket the hyphenated name is now wrong and needs updating. Whether any later query still adds brackets or depends on AssessmentYear carrying the hyphen needs a look. A test should seed TDS_AnnualSalaryTDSTransactionNew_2026_2027 for a deductor selected with 2026-2027, then check that certificates generate from it.